When a node lacks its enabled, e-stop-enabled or shutdown field, the node state is worked out as if that flag were set. A node missing its shutdown field can then show as shut down. A missing field should count as off, not on.

In UpdateNodeState, each flag is computed as something like m_shutdownField?.Value != 0U. When the field is null, the null-conditional gives a null nullable, and a lifted comparison of null with 0U is true. So every missing field turns its flag on, which goes against the comment that a flag is true when its value is non-zero. The shutdown logic below then treats ehshut as true, and a node with no shutdown field reports as shut down outright. A missing enabled field likewise makes the node look enabled.

I could write (m_shutdownField?.Value ?? 0U) != 0U. I prefer an explicit null check joined with && because it reads plainly as "present and non-zero" and can't be misread the same way again. The same pattern goes on all three flags. A test should cover a node where every field is null: enabled, e-stop and shutdown should all be false, so the node is not shut down. A second case should check that present fields still give true for non-zero values and false for zero.